On the EQ page, typing something that is not a number into a band's Q or frequency box crashes the app. This happens with an empty box, a lone minus sign, or a half-typed value. It can be triggered by scrolling the mouse wheel over the Q box, by the shelf-type Q clamp, or by the frequency box's change handler. Separately, each resize of the page stacks another full set of grid lines onto the canvas. The page should tolerate half-typed input without crashing and should leave one grid after any number of resizes. The same fixes are being applied to the sibling EQ pages.

Today the wheel handler for Q reads the current Q with double.Parse on eq_math.My_EQs[i].Q.Text, then adds e.Delta / 120 * 0.1. The shelf clamp for EQ_Type index 1 or 2 calls float.Parse on the same box before comparing against 1.25f. The frequency-text handler calls Convert.ToDouble on textbox.Text before mapping it with HzForX and moving the thumb. Each of these throws on an empty or partial string, and a user in the middle of typing reaches that state all the time. So the crash is not rare.

I want each call site to behave sensibly rather than throw. For the wheel, the band already holds a numeric Q in eq_math.EQ_duan_list[i].EQduan_Q, so when the text does not parse I start from that value and step it. The wheel stays usable even when the box is blank. For the shelf clamp, the only job is to cap values above 1.25. A box that is not a number should just be left alone, so I join TryParse and the comparison in one condition. For the frequency handler there is no useful value to apply from bad text, so it returns early. The band's Hz and the thumb position keep their last good state until the text parses. I choose TryParse over try/catch because this runs on every keystroke and wheel tick. I keep the existing parse culture and leave out any extra rules about what counts as valid.

The grid problem is separate. UserControl_SizeChanged builds fresh Line objects for nine horizontal lines and one vertical line per entry in the Fre array. It calls canvas1.Children.Remove(line) before adding, but that line is always brand new, so the Remove does nothing. Every resize therefore adds another full set. I keep a list field of the lines drawn in the last pass, remove those from canvas1 at the top of the handler, clear the list, and record each new line as it is added. The curves and thumbs are handled by their own code in the same method, and I leave them alone.

The same three parse sites and the grid handler exist on the other EQ pages too. Those get the matching treatment, so the behaviour stays consistent across the pages.

For tests, the points to pin down are these. A wheel notch over an empty Q box steps from the stored EQduan_Q instead of throwing. A shelf band with non-numeric Q text is left unchanged, and one with "2" is clamped to "1.25". An empty frequency box leaves EQduan_Hz and the thumb where they were. After several resizes, canvas1 holds exactly one set of grid lines.